When adding a third-party SNMP device to a site, the SNMP port typed into the new-equipment dialog is ignored, so the device is always polled on the default port. Devices that listen for SNMP on a non-standard port therefore cannot be monitored. The port the user enters should be applied to the device, whichever path is used to add it.

In frmMain, the handling for dlgNewThirdPartsEquipment builds a GraphicThirdPartsEquipment from the address, image index, SNMP version, security fields, alarm fields, the offline-as-alarm flag and the allowed failed requests. Nothing from the dialog's port field, ntbSnmpPort, reaches the object, so its Equipment keeps whatever SnmpPort it starts with. There are two places where the graphic equipment is produced. The first builds it and adds it to the site. The second, further down, sits after a conditional that may add it to Sites(SiteIndex).GraphicEquipments. Both paths need the port.

I'll set GThirdPartsEquipment.Equipment.SnmpPort from CInt(ntbSnmpPort.Text) in each path, right before the handlers are attached. That leaves the already long constructor signature alone and avoids touching every other caller of it. In the second path the assignment goes after the End If, so it runs whichever branch came before. CInt assumes the text is numeric and non-empty. The numeric textbox probably enforces digits, but I need to check how it behaves when left empty and whether it has a sensible default. A test should add equipment with a non-default port through each path and confirm that Equipment.SnmpPort holds that value. It should also check that the port is saved and reloaded, which depends on serialization code I still need to look at.